The evaluation classes (Eval2_0Babo, Eval2_1Low, Eval2_2Mid, Eval2_3HI) and Stone compare piece types and colours against bare numbers. `nType == 5` means pawn, `case 0` means king, and `nColor == 1` means black. Reading or changing the scoring means remembering that mapping, and one wrong digit silently changes how the engine plays. I want every such check to say which piece or colour it means, using the project's existing names. Scoring must stay exactly as it is today for every position, piece value and king score.

In Eval2_2Mid the evaluation loop branches on `stone.nType` and `stone.nColor` using bare integers. A type of 5 is checked for pawn-specific logic on the opponent side. When the target outranks the attacking stone, a target with type 0 earns a flat 100 instead of `nValue / 5`. King targets are skipped when counting defended squares in `evalBoard`. The big switch has cases 0 to 5 holding the king, queen, rook, bishop, knight and pawn rules. The king's castling-column bonus tests `nColor == 1`. Stone's `GetStoneValue` and its constructor map the same integers to values and scores.

The numbers themselves are the problem. Matching `case 3` to the bishop rule means cross-checking the value table in Stone, where 330 appears for both 3 and 4. The only real hints are a few comments. In the bishop case, `attStone.nType == 1 || == 2 || == 0` is only readable once you know those are queen, rook and king. The same patterns are copy-pasted into Eval2_3HI, Eval2_1Low and Eval2_0Babo, so a mistake in one file would not show up in the others.

I'll replace each literal with the named member of `Enums.Stone`, cast to int: KING, QUEEN, ROCK, BISHOP, KNIGHT, PAWN for types, and BLACK for the colour test. I could instead change `nType` and `nColor` to the enum type. That would ripple through Stone's fields, its constructor signature, every caller that builds stones, and any code doing arithmetic on the type. Keeping the fields as int and casting at the comparison is a purely readable change with identical behaviour. A cast enum member is still a compile-time constant, so it is legal as a switch case label.

Behaviour only stays the same if the enum's underlying values match today's numbers. KING must be 0, QUEEN 1, ROCK 2, BISHOP 3, KNIGHT 4, PAWN 5, and BLACK 1. I need to open the enum and confirm each one, and not assume the order. BLACK lives in the same enum as the piece types and probably shares the value 1 with QUEEN. That is harmless because colours and types are never compared in the same switch. Still, I must not add BLACK as a case label in a type switch. I'll keep the `m > 0` row guard, the `n=1; n<6` pawn scan and the row 0 and row 7 king checks exactly as they are, since only the piece identifiers change.

The sibling evaluators need the same treatment so the files stay consistent. In Stone, `GetStoneValue` and the constructor's nScore switch should use the names too. Their comments currently speak of "0 to 5" and "type 0", so I'll reword them to "KING to PAWN" and "the king". I also need to search the rest of the project for other `nType ==` or `nColor ==` comparisons against literals and bring them in line.

A test should pin down that nothing moved. For a handful of fixed positions, every evaluator's score should equal the score it produces today. At least one position should exercise each of these: a doubled pawn, a bishop attacking a rook, a king in a castled column for each colour, and a knight attacking a higher-value piece. Alongside that, a small assertion on the enum's numeric values would catch anyone reordering the members later. For every type, Stone's nValue and nScore should remain 10000/50000 for the king and 980, 520, 330, 330, 100 for the others.